The shared position record in the generated visual-element code, the `visuelembase.Eo` type with fields `vf`, `vg`, `uc`, `ud` and `ahw`, has names that say nothing about what they hold. Anyone reading or debugging the Windows-control elements, the alarm elements or the other visual elements has to work out which field is the X coordinate, which is the width, and so on. The type and its fields need self-explanatory names, applied consistently wherever they are used. The external access keys such as "position.ix" or "position.iwidth" must keep working exactly as before.

This class holds its position in a field `gyn` typed as `visuelembase.Eo`, next to `bwu`, `ut`, `aey` and the value field `mas`. The reset routine builds a fresh `Eo` from the global context. The copy routine deep-copies `temp.gyn` and casts the result back to `Eo`. The string-keyed setter and getter lower-case the key and map "position.ix" to `gyn.vf`, "position.iy" to `gyn.vg`, "position.iwidth" to `gyn.uc`, "position.iheight" to `gyn.ud` and "position.m_iangle" to `gyn.ahw`. The setter converts each incoming value with `Convert.ToInt16`. So the only place the meaning of those short fields is written down is in these key strings.

The need is readability. `Eo` is being renamed project-wide to a descriptive point type with members `X`, `Y`, `Extra1`, `Extra2` and `Extra3`. The elements that inherit from `Fo` are being changed in the same way: that base type and its position and bounds members get readable names too. Once the type is renamed, every reference to `Eo` and its old field names stops compiling. This file has five kinds of reference: the field declaration, the constructor call in reset, the cast in the copy, the five setter branches and the five getter branches. All of them have to move together.

I am doing a plain rename rather than keeping `Eo` as an alias or adding readable wrapper properties on top of `vf`/`vg`. A wrapper would leave two names for the same storage, and the unclear one would keep turning up. The rest of the code clearly goes all the way, for example `Bounds.Items[...].Y` in the alarm element. So a full rename is the consistent choice.

The third to fifth members get generic names (`Extra1` to `Extra3`) even though the keys here call them width, height and angle. That is probably because the point type is shared: the same record likely also serves places, such as bounds corners, where those slots do not mean width, height or angle. I keep the mapping exactly as it is: iwidth to the first extra slot, iheight to the second, m_iangle to the third.

Some things deliberately stay as they are. The key strings, the case-insensitive comparison through `ToLowerInvariant`, the `Int16` conversion, the branch order and the local field name `gyn` are all unchanged. The comment in reset about references taken from `bwu`, `gyn`, `ut` or `aey` going stale is still accurate, because reset still builds new objects. Renaming `gyn` itself would be a separate step. It would also touch anything that reaches into this field from outside, which still needs a look before I decide.

Elsewhere, every subclass of the renamed base type needs its `__MOVE` updated to the new member names. That includes the numeric-id setters in the alarm and `mnvisuelem` elements, which write `Position.X` and the other members. Any code that indexes the child slot list needs the same update. A test should set each of the five keys through the string setter, using mixed case, and read them back through the getter. It should confirm that each key still lands in the same slot as before, in particular that iwidth, iheight and m_iangle map to the first, second and third extra members. It should also check that a deep copy can be changed without affecting the source, and that after a reset the position object is a new instance.